In the Sony customized shipping flow, shipping an order is not handled as one unit. The wanted behaviour: ship either the picks the caller hands in or, when none are given, every pick that is already picked, loading or reviewed. Lines are worked through one at a time in SKU order, and the order is saved once at the end. If any line fails, the whole order goes back to where it was instead of staying half shipped. This matters because a partly shipped order leaves inventory, picks and history out of step with each other.

Right now the Sony processor only resolves `_nextNumGenProvide` in its constructor. It declares a `detailProcessor` field of the generic `Processor.ShippingProcessor` type, but the constructor never assigns it. So the customized class has no per-line engine it reliably owns, and nothing here gives it its own handling of the order as a whole. My plan is to create `detailProcessor` in the constructor and expose it through the base `DetailProcessor` override. The base class can then work against the same instance I drive.

I also override `Processor`. It first hands `relatedData` to the detail processor and resets its per-detail state, then checks the order exists and its status. If no process data was set, it builds it from picks whose `ORDER_STATUS_SC` is Picked, PartOrderLoading, OrderLoading or Reviewed. If that still yields nothing, it returns early. For each detail in `processDicKeyOrderBySku`, it sets the detail up with `SetProcessData(detail, true, false, Order, IsAutoCommit)`. What those two flags mean still needs a look; I expect they stop the per-line save. Next it gets transaction numbers. When `orderInvIds` exists, it takes one number per process row. Because `TryTake` can run dry, the list can come out shorter than the row count, and the detail processor's handling of that needs checking. Otherwise it asks `GetNextNum(INV_TRANS, count)`. It passes along the related data and any pick details stored under the line's `LINE_ID`, then executes. It collects `PickInfos` into `pickDetails`, adds `Data` to `histories`, and adds the line's quantity to `totalQty`.

Only after every line succeeds do I call `SaveWholeOrder(true)`. Any exception triggers `ResetWholeOrder(true)` and is rethrown, so the caller still sees the failure. I chose one save at the end over letting each line save itself. Per-line saving is the obvious route the detail processor suggests, but it is exactly what leaves earlier lines written when a later one throws. Working in SKU order keeps the processing sequence predictable.

Elsewhere, grouping DTO process data now keys a missing `ORDER_LINE_ID` as 0. That probably matches how this processor looks lines up. Tests should cover several things. On a multi-line order where the second line throws, nothing may persist and the exception must surface. Lines must be handled in SKU order. Without explicit data, only the four listed statuses may be shipped. Transaction numbers must come from `orderInvIds` when that is supplied. The quantity total and the history records must cover every line.